The reference-collection methods for bills, sales receipts, received payments and deposits in the ImportService controller still read entity properties from the old model: VendorRef, CustomerRefFullName, ItemRef, TermsRef, InventorySiteRef, PaymentMethodRef and so on. The entity classes now expose plain column names such as Vendor, Item, Terms and InventorySite. Until the collectors read those current fields, this code cannot be built against the new entities. The unit-of-measure check also looks at the wrong columns. The goal is for each import type to gather the same reference names as before from the current fields, so lookups keep working.

Each collector works the same way. It projects one entity property per reference type and applies Distinct. It then adds most lists straight to the result dictionary; for a type with a lookup strategy the list is added only when the strategy is EXACT_NAME, and the type is queued for a parallel query otherwise. Almost every projection names a property with a Ref or FullName suffix. The entity classes have moved to bare names, and the sibling controllers for estimates, credit card charges and item receipts are being switched the same way: Customer, Class, Item, Vendor, LineCustomer. So this is mostly a mapping job. For each old property I pick the field that carries the same meaning. VendorRef becomes Vendor, TermsRef becomes Terms, and InventorySiteRef becomes InventorySite. ShipToSalesRepRef and SalesRepRef become ExpSalesRep and LineSalesRep. On deposits, ClassRef becomes TxnClass and EntityRef becomes ReceivedFrom. On payments, InvoiceRef becomes InvoiceNumber.

Some old pairs no longer have two separate fields. On bills, the customer list was built from CustomerRefFullName plus JobRef. The entity now has only LineCustomer for that role, so both halves read LineCustomer. Because each half is deduplicated on its own before AddRange, every customer name will appear twice in the Customer entry. Downstream matching probably tolerates repeats, but that needs a look. The sales receipt class entry has the same problem: ClassRefFullName and ClassRef both map to Class, so the list from BuilderUtils.AppendList holds each class twice. I could collapse these to a single projection instead. For now I keep the two-list shape so the structure matches the other controllers being changed. I will flag the duplication rather than treat it as intended.

The unit-of-measure checks were plainly wrong. Bills filtered on QuantityItemLineQty > 0 and then selected ItemSalesTaxRef. Sales receipts used the same filter and selected ItemLineClassRef. Neither is a unit of measure. Only the list's count matters, since it decides whether UnitOfMeasureSet is queued. I will filter on a non-empty UnitOfMeasure and select that field. This removes the null problem the surrounding comments describe: an all-empty batch now gives an empty list, so UnitOfMeasureSet is not queued needlessly. The SalesRep check keeps its old behaviour. Its comment is accurate that Distinct keeps a null entry, so the count is above zero for any non-empty batch.

The parallel callback currently calls a helper with the unclear name 결과Logic. It takes the job, the entity batch, the result dictionary and the ref type. I will route all four collectors through PaginateAndFetchAll(job, refType) instead, which needs only the job and the type. That drops the result argument. The comment on the bill collector, which says the same result dictionary is handed to every callback, will then describe a call that no longer happens. I need to check where PaginateAndFetchAll stores what it fetches, and whether anything still expects those results in the returned dictionary.

The duplicated conditions, such as CustomerLookUpStrategy == EXACT_NAME || ... == EXACT_NAME, and the EXACT_NAME-only vendor and tax-code branches stay as they are. The other controllers are also moving their strategy checks from DEFAULT, IGNORE and GET_ALL to FULL_NAME and NONE, so the enum values referenced here still need checking against the updated LookUpStrategy.

Tests should build a small batch for each import type and assert which field feeds each dictionary key. For bills, Vendor should feed both the Bill and Vendor entries under EXACT_NAME. For deposits, TxnClass should feed Class and ReceivedFrom should feed Entity. For payments, InvoiceNumber should feed Invoice. Tests should also check that UnitOfMeasureSet is queued when at least one line has a unit of measure, and not queued when every line's UnitOfMeasure is null or empty.